Board commands that briefly point Address at another board and then restore it can race. Another thread can read the temporary address, or change Address while the exchange is running, so frames go to the wrong board and the saved value is restored wrongly. Each of these temporary switches should be atomic with respect to everyone else touching Address.

Today the Address property on AquariusBoard reads and writes _address through SetAddress with no synchronisation. Many commands follow the same pattern. The probe in the base class does it, and so do the Cernicalo FET commands, the Alcotan relay and pulse commands, the Falcon outputs, SparrowHawk, GrayOwl and others. Each saves Address, switches it, sends, and restores it in finally. Two threads on the same board can interleave, which leaves one command sending to another's address or restoring a stale value.

I'll add one per-board lock object. The Address getter and setter take it, and every switch-and-restore section holds it from just before saving the old value until just after restoring it in finally. Monitor.Enter and Monitor.Exit let me keep the existing try/finally shape instead of rewrapping each body in a lock block. That works because the lock is reentrant, so the nested getter and setter calls still succeed. Where Address is assigned before the try, Enter comes before that assignment, so a throw there would leave the lock held. A test should run concurrent address-switching commands and concurrent Address reads on one board. It should check that no reader ever sees the temporary address and that Address ends at its original value.